When Money S3 connector settings are saved with the option to join the stocks of several storerooms turned on, the Money connector's settings page still hides the storeroom mapping tab. Because the tab is missing, the user cannot say how storerooms should be mapped, which is exactly what this option needs. The tab should appear whenever joining different storerooms is enabled, and stay hidden when the option is off.

In the Money connector module's settings page, the code that builds tcMoneySettings removes tpMappingStorerooms in one branch. It then removes it again under a second check that looks only at whether the tab collection still contains the page. That second check ignores the settings, so the tab is taken away whenever it is present. The result is that it never appears, even when connectorManager.Settings.JoinDifferentStore is true. The earlier conditional removal is probably correct for its own case. It is the unconditional follow-up that defeats the option.

The smallest fix is to make the second removal also depend on JoinDifferentStore being false. I could delete that block outright, but I am not sure what case it covers beside the first branch. Guarding it on the setting keeps the current behaviour when the option is off and only lets the tab through when it is on. The Contains check does not have to stay, since removing a page already removed by the first branch does nothing.

For the test, I set up a Money S3 exchange task through ExchangeTask.MoneyS3, turn on JoinDifferentStore, generate the config, and save the connector settings. Then I show MoneyConnectorModule in a form-hosted panel by hooking OnClientAreaNeeded, and wait until the client instance is parented to that panel. The test finds tcMoneySettings and asserts that one of its pages is named tpMappingStorerooms. In a finally block it unhooks the handler, disposes the module instance, sets the flag back to false and saves again, so other tests sharing the designer keep the default settings.